Shooting has several problems. The two-hit counter is shared by every enemy, so one hit on one enemy and one on another kills the second. When two enemies die close together, they are not both added to the kill count. A soldier that is already dying still takes hits and can be counted again. A rocket should explode once, where it first touches something, and then remove itself. Holding the fire key in the editor should keep firing at a steady rate. These bugs make kill totals and level progress wrong, so the tests should state the correct behaviour.

Today this test class pins the faulty behaviour. One test, named The_two_hit_counter_is_shared_by_every_enemy, shoots Enemy3 once and gunenemya once. It then asserts that gunenemya plays MG_Die_on_back and Enemy3 does not play Daying_on_back. So a single counter decides when any enemy dies. The fire-key test only checks that one LeftControl press takes ammo from 50 to 49. It says nothing about holding the key. The rocket tests only check which enemies die and that Rocket(Clone) is gone after 4.1 seconds. They do not check how many explosions a rocket makes or where it makes them.

The cause is probably per-enemy state held in one shared place, the same kind of static field as the deathbool that soldierStaticAI is turning into an instance field. The kill-count bug probably comes from a single pending flag or timer, so a second death arriving before the first is counted gets lost. I will replace the shared-counter test rather than keep it beside a new one, because the two contradict each other. The new test alternates between Enemy3 and gunenemya. Before each shot it asserts that gunenemya is not yet dying, so a leftover shared counter fails at once instead of only at the end. After four shots both enemies must be dying, and after a 0.6 second wait enemys.enemycount must be 2. That pins the case of two kills close together.

The edge cases each get their own check. In scene2 the dead soldier takes two more shots after its Die animation starts, and the count must still be 1 a second later. The rocket test places gunenemya in front of the muzzle and the boxes behind it. It then requires gunenemya to die and exactly one prefebexplosion(Clone) to exist, so the rocket cannot pass through or explode again at the boxes. It then fires at the helicopter and at concrete, setting grenadeTaken before each shot, and requires no Rocket(Clone) after 6 seconds. That covers rockets that hit other surfaces. For the held key I assert a range of 44 to 45 rounds after one second rather than an exact value, so the test tolerates frame timing.

The firing script, the rocket behaviour and the enemy death and counting code still need a look and will need matching fixes. The soldierStaticAI deathbool change fits the per-soldier death check. The enemy tests are also moving to time-scaled damage, so their expectations must stay consistent with these firing tests.